Several names in the treasure-hunt and level code say the wrong thing, and that misleads anyone reading it. The flag that tracks whether an island's holes are finished reads as if the holes were busy, when it is true only once no hole is still active. The range-trigger lookup is named as if it held many children. The LevelScript mini-game setter has a stuttered name, and a comment points readers to that name. Everything should read plainly, with no change in behaviour.

In LevelManager, once the treasure is placed, a boolean starts true and is ANDed with !script.Active for every HoleScript on the island. It ends true only when no hole is Active, which means every hole is dug. Calling it holesBusy says the opposite, so I'm renaming it to allHolesDug. The condition stays exactly the same, and the flag swap and completedIslands update still run only in that case. The Transform found as island name plus "RangeTrigger" is a single child, yet it is called children. I'm calling it rangeTrigger and keeping the ForceTriggerExit call and the collider disabling as they are.

The comment names LevelScript's SetSetMiniGame, and that method is being renamed to SetMiniGame. I'm changing the comment so it doesn't point at a name that no longer exists. The caller in PlayerController has to change too. Other callers, including any invoked by string through SendMessage or Invoke, probably don't exist, but I still need to search for them, since those won't fail to compile. I'm tidying other unclear names in the same pass: aD becomes ambientStyle, the ship button sprite gets a ship-button name, and pBoatSpeedLD becomes lSidewaysSpeed. None of this changes behaviour, so no new test is needed. It is enough that the project compiles and that clearing the last hole on an island still marks it complete and disables its range trigger.